The hand-built render trees for Telerik buttons pass every Font Awesome class string for the "Icon" attribute with an explicit cast to object, and this happens in many window and page components. The cast adds noise and looks deliberate, so it invites copying. The icon attributes should read the same as the neighbouring string attributes, with no change to what renders.

Right now each `TelerikButton` gets its icon through `AddAttribute(seq, "Icon", (object)"fa-...")`. Attributes next to it, such as "ThemeColor" and the class string passed to "Class", are plain string literals. My reading is that the cast only pushes overload resolution onto the object overload of `AddAttribute`, and a bare string probably lands on the string overload. The cast is most likely a leftover rather than something the component needs, but I still need to confirm that the string overload delivers the same value to a component parameter. It should, because the value just gets stored on the frame and then assigned to the parameter. Sequence numbers, button types, theme colors and handlers all stay exactly as they are.

I'm dropping the cast everywhere instead of introducing an icon helper or constants. The literals are readable, and a helper would be a new indirection nobody asked for. This has to be a sweep: the whitelist windows, the wrapped page, the royalty and price windows, and probably more, so I'll search for `(object)"fa-` to catch them all. A render test on one window should check that the Save and Cancel buttons still receive their icon class strings.